The Exit entry in the main form's right-click context menu is still held in a designer field with a generic auto-generated name, while its siblings (menuCtAction, menuCtFScreen, menuCtShot) follow a descriptive "menuCt" naming scheme. This makes the Exit item hard to find and refer to in code. It should get a descriptive name that matches the others. Nothing should change for the user.

Right now the context menu `contextMenuMain` holds a handful of items. Most are named for what they do, such as `menuCtAction`, `menuCtFScreen` and `menuCtShot`. The Exit item is still `menuItem2`, which reads like the separators `menuItem3` and `menuItem4`. Its text is "Exit" and its Click is wired to `menuExit_Click`. That handler name suggests it is shared with a main-menu Exit item, but I'd confirm that. Anyone reading or extending the form has to trace the field to learn what it is. Renaming it to `menuCtExit` fits the existing convention and makes its purpose obvious.

This is a pure rename inside the designer code. I need to change the field declaration, the constructor call in InitializeComponent, the `MenuItems.Add` call on `contextMenuMain`, the Text and Click wiring, and the designer comment header, so the Forms designer stays in sync. The handler `menuExit_Click` stays as is, since it may serve both menus. Order in the context menu, text and behaviour are unchanged. No other code file needs changing, but I should still search the project for any leftover reference to `menuItem2`, because a stale one would break the build. Since behaviour doesn't change, a build plus a manual check that right-click → Exit still closes the app is enough.